Across the data-access classes, the transaction-taking Insert, Update and Delete methods copy their transaction parameter into a local variable (t, cmdTransaction, useTransaction) and pass that copy on. The copies add nothing and hide what is actually passed. I'd like these methods to pass the transaction they receive straight to DataAccessUtility, with behaviour left exactly as it is.

In this file, the ProjectTracking Insert, Update and Delete methods each declare SqlTransaction t = transaction and then give t to DataAccessUtility.ExecuteNonQuery or ExecuteScalar. The local is never reassigned or checked, so it is only an alias. Culture_Item, user_action_history, System_Module, OrganizationApplicationSetting and culture_inuse follow the same pattern under different local names. Passing transaction directly is a pure inlining. A null transaction still reaches DataAccessUtility exactly as before. In culture_inuse, a comment says the shorter Insert overload relies on that null pass-through, so that comment has to go along with the local it describes.

I'm keeping each call's form as it is. The (int) unboxing casts stay in some methods and Convert.ToInt32 with InvariantCulture stays in others. The named locals like spName and the parameter arrays stay too. Harmonising those would change behaviour on null or non-int scalars, which is out of scope here. Other generated data-access files probably follow the same pattern and still need a look. Tests should confirm that each method still forwards the same transaction object, null included, and the same parameters, and that the Update and Delete return values are unchanged.